Some names in this service don't match what they hold, which makes the code harder to read and search. The age-check field `AgeCheckerRequestTimer` is a private timestamp of the last verification request, not a timer, and it doesn't follow the underscore convention used by the other private fields. The local holding the "mobile" field is called `physNumberFromFields`. The local for the "alcohol_offers" entry is misspelled `alcholOffers`. I'd like these renamed to say what they hold and to match the file's conventions, with no change in behaviour.

The service keeps private state in underscore-prefixed camelCase fields such as `_programPropertiesService`, `_geofencingService`, `_isShowRestrictedAlowed` and `_phoneExpectingVerification`. `AgeCheckerRequestTimer` breaks that pattern. It is also misnamed: it holds a `DateTime` stamped with `DateTime.Now` each time a verification is created. The status check compares `DateTime.Now` against that value plus five minutes and, inside that window, returns `AgeVerificationProcessingMessage` rather than requesting again. Because it records when the request happened, `_ageCheckerRequestTime` is the honest name. In the card-registration code, `physNumberFromFields` holds the field named "mobile" and is compared with `Mobile`, so `mobileFromFields` says what it is. In the offers normalization, `alcholOffers` is just a typo next to the correctly spelled `tobaccoOffers`.

I'm doing plain renames and leaving the logic alone. The field is used in three places: the five-minute comparison and two spots that set it to `DateTime.Now` after a create-verify result (one in the nested branch, one in the outer path). All three have to change together. The comment describing the 10:00/10:03/10:06 example mentions the field by name, so it needs updating too, or it would point to something that no longer exists. The locals are each confined to one block, so renaming them is self-contained. `_isShowRestrictedAlowed` has a similar spelling slip, but I'm leaving it for now. It may be referenced more widely and isn't part of this cleanup.

The field is private, so nothing outside the class should depend on it. Still, I'll search the project for the old name in case it is reached by reflection or serialization, which I think is unlikely. Nothing about the timing changes. The field still starts at `DateTime.MinValue` for a new instance, so a fresh instance requests immediately, as the comment says. The `mobileFromFields` check keeps its null guard and inequality. The alcohol value is still parsed with `bool.TryParse` and written back as "1" or "0".

Since behaviour should be identical, tests should pin the existing behaviour. Two status checks within five minutes should return the processing message and make only one create-verify call. A check after five minutes should create a new request. A changed "mobile" value should set `needCheckIfCardNumbWithLastName`. An "alcohol_offers" value of "true" should become "1", and anything unparseable should become "0".